Saving settings can crash the app. The SocksPort, DNSPort and proxy port boxes take up to 5 characters, but the character limit does not keep out non-digits: Shift or a different keyboard layout can turn a digit key into a symbol. When that happens, reading the port throws instead of treating the entry as invalid. Any non-numeric entry should be handled like an out-of-range one, using the existing defaults where they exist. Also, registry keys, icons and their resource streams opened in these code paths are never released, so they build up over a long session.

Each port box is read with Convert.ToInt32 inside a non-whitespace check, and the result is then range-checked against 0 and 65536. The comments assume the 5-character limit means 5 digits, so the value always fits in an int. That assumption is wrong. A user who presses Shift, or types on a layout where the number row gives symbols, ends up with text that is not a number. Convert.ToInt32 then throws a FormatException from the settings handler. The same pattern appears twice for tbPort, once for tbCommPort and once for tbDNSPort.

I'll replace each conversion with int.TryParse and put it first in the existing condition. A failed parse then drops into the same else path as 0 or 65536 and above. Per the comments, the comm port falls back to 9050 and the DNS port falls back to 53. For the proxy port, bad text is handled the same way the code already handles an out-of-range value.

I thought about blocking non-digits at input time instead. Shift and layout mapping are exactly what make key filtering unreliable, though, and pasted text would still get through. Parsing defensively at save time covers every route into the box. I'll update the comments to say "characters" rather than "digits" and name non-numeric text as a fallback case.

On edge cases: TryParse with default styles still accepts a leading sign and surrounding whitespace, as Convert.ToInt32 did. So "-1" fails the greater-than-zero check, and "+80" is accepted as 80, the same as before. Five characters cannot overflow an int, but if they somehow did, TryParse would just return false. AnonDNSPort stays a ushort, and the range check keeps stored values within 1–65535.

While working in this file, I'll also release resources that are currently leaked. The Language registry key is written only when OpenSubKey returns non-null. I'll close it inside that guard, which means adding braces. Both Run-key branches need a Close after SetValue or DeleteValue. The existing comment already notes that a null rKey makes the next call throw, and I'm leaving that behavior as it is, since it's a separate concern. I'm using Close rather than wrapping the calls in using blocks to keep the edits small and match the current shape of the code.

In the status-icon switch, each case builds an Icon from a manifest resource stream and passes it to IconUtilities.ToImageSource. I'll dispose both the icon and the stream once the image source is assigned. This is only correct if ToImageSource copies the pixels rather than holding on to the icon's handle, so I still need to check that helper before relying on it. Constructing an Icon from a stream probably reads the stream fully, so closing the stream afterwards should be fine. The relay and directory port boxes in the other handler have the same parsing problem and get the equivalent treatment.

Tests should pin down the following. Typing "12!" or "abc" into each port box and saving raises no exception, stores 9050 or 53 for the comm and DNS ports, and leaves the proxy port unchanged. A valid value such as 9150 is still stored. 0 and 65536 behave exactly as before. Repeatedly cycling the anonymity status does not grow the handle count.